Invoice endpoints trust the company too loosely. Two cases need to be fixed and pinned down by tests. First, when a company has no cash register 100, adding a cash invoice should be refused with a bad request before anything is saved, rather than leaving a partial document behind. Second, fetching an invoice's e-invoice XML by number should return only the current company's record, never another company's record that has the same invoice number.

The existing invoice tests already check that a rejected InvoiceAdd leaves Belgeler empty. They do not check the cash path, Invoice(1), when the company's KasaKartlari has no register 100. The cash invoice probably looks up register 100 only after the document is written, so a missing register fails late and leaves a Belgeler row behind. The fix is probably to look up the register first and return BadRequest before any save, not to clean up afterwards. The test removes all KasaKartlari rows, posts a cash invoice, expects BadRequest, and asserts that Belgeler is still empty.

For the document test, InvoiceGetDocumentXml probably finds Efaturalar by FaturaNo alone. The earlier test seeded only one row, so a company-blind lookup still passed. I will seed a second row first, under SirketKodu "999" with the same number and different bytes, and add the current company's real row after it. The test then requires the returned base64 to match the company's own bytes. The lookup, and probably the PDF and cancel lookups that use the same number, still need a look so that they also filter on the user's active company. This matches the company scoping being added elsewhere for e-despatches and contracts.